In the alert list, when the search text, kind filter or page changes several times in a row, several loads run at once. Their responses can arrive in any order, so an older result can overwrite the newer one. An early finish can also re-enable the commands while a load is still running. The list should always show the result of the latest request, and the loading state should only end when that request is done.

Right now LoadAsync sets _isLoading, awaits _service.GetAlertsPageAsync, and then writes _total and the items unconditionally. When the page comes back empty while Total is positive and _pageIndex is above zero, it also sets _pageIndex back to the last page and awaits a second fetch. Each new search, filter or page change probably starts another LoadAsync without cancelling the first. Whichever await finishes last wins, which may not be the latest request. Every call's finally also clears _isLoading and invalidates commands, so a stale call that ends first reports "not loading" while the current one is still pending.

I'll add a _loadVersion counter that LoadAsync increments at entry and keeps in a local. After each await, including the retry on the last page, I return early if the version has moved on. That way a stale call never touches _total, _pageIndex or the items. The finally block only resets _isLoading and calls InvalidateRequerySuggested when the version still matches. I prefer this to a CancellationToken because it doesn't need the service signature to accept a token, and stale requests finishing in the background are harmless. Everything runs on the UI thread, so a plain int is enough. A test should fire two loads, complete the first one last, and check that the list shows the second result and that _isLoading stays true until the second finishes.